Starting any match crashes the game today. Single player, two players on one device, the penalty shoot-out and the demo all fail, and so do the in-game menu and the end of a match. The menus are in place, but nothing behind them can actually be played.

A match should start cleanly with the right players and their team names. It should run for a set number of minutes, or a set number of shoot-out rounds, and then show the result window. The in-game menu should let a player resume or leave. A tap during the demo should return to the main menu.

Right now every entry point for match play in MasterController throws a NotImplementedException tagged "issue 4: match play". That covers all three CreateGame overloads, EndGame, StartDemo, ShowInGameMenu and LeaveMatch. NewGame already builds a Game with type, difficulty and mode. It gives each side a Player with a 4-3-2-1 preset team, flipped for player two. But it never says whether a side is human or AI, gives no names, and sets no end condition. So the problem is not a bug in existing logic: the controller has no match lifecycle at all.

I want one small routine that stops whatever is in play, and every transition will call it: starting a game, ending one, leaving, and the demo tap. It stops GameClock and stops foul play, but only when a ball exists, since GameController.GetBall may be null before the first match. It also deactivates GameController, stops the ShootingInterface's coroutines so a shot being followed dies, turns off shootingAI and movingAI, and sets the game state to Pause. The code suggests another route: let each public method tear down what it thinks is running. That would copy the same list four times and drift. One teardown also makes CreateGame safe to call from inside a running match or the demo. One thing needs a look: the routine writes to GameController.currentGame.state, so I must confirm currentGame is never null the first time CreateGame runs.

Player setup goes into a helper that takes whether the side is a computer, its jersey purchase, a localization key and the flip. Player one is AI only in the demo. Player two is AI in the demo and in single player. A computer side is named by the "computer" text, a human by "player-1" or "player-2". The team name is the jersey's short localized name, or the player's name when the jersey is TeamJersey.None. The end condition follows the mode: Normal means Minutes, anything else means Rounds. The amount comes from two new inspector fields, matchMinutes and shootOutRounds, so the scene needs values for both. The match type has to be remembered, because endGameGUI.Show wants it when the match ends. The short overloads just fill in Normal difficulty, Normal mode and NormalMatch. StartDemo plays Hard.

Starting a match hides the logo, the main menu, the in-game menu and the end window. It clears the splash text, zeroes the timer and enables InGameGUI. It then resets the flick-off controller, GameController and the camera before activating play. The demo needs an exit, so Update watches for a mouse-up while isDemo is set, then stops play and calls MainMenu. Two things need checking there. First, whether MainMenu clears isDemo. Second, whether the same mouse-up that clicked "Demo" in the menu could end the demo at once.

Other pieces have to move with this. ShootingInterface needs real aiming: press, pull back, release, with launch angle, pull for full power, curve and maximum shot time. Otherwise a human can never shoot. The localization keys must exist, and the in-game menu needs its Resume and Leave match buttons wired up.

The tests should pin down the following. A single-player match, with its length shortened, reaches "Game over" with the score, sees a goal and returns to the menu on OK. Two humans on one device both get turns. A shoot-out is in Rounds mode and ends with a winner that is decided by the rounds played. The demo has two AI sides, shows its tap prompt, shoots, and leaves isDemo false after a tap. Tapping the top strip opens the in-game menu. Resume must bring back the score, and Leave match must show the main menu with GameController disabled.